The XML doc summaries on the case domain types still cite section numbers from an internal memo, such as "مذكرة 5.6", "مذكرة 20.3" and "مذكرة 12.4". Readers of the code can't resolve these references, so they are noise. The summaries should stand on their own and keep their wording otherwise.

The summary on CaseStage describes it as an independent litigation stage with its own reference, and the one on Case calls it the system's pivotal entity. Each ends with a parenthetical memo citation. The same pattern appears in the sibling case files: ICaseAccessPolicy, ClientOpenCasesRule and OpenCases. Those citations point at a document that doesn't live with the code, so I'm dropping just the parenthetical in each. The Arabic sentences themselves stay as they are.

I'm not replacing the citations with expanded explanations, because the summaries already say what the types do. In OpenCases the citation sits mid-sentence before a dash, so I remove only the parenthetical and keep the dash joining the two clauses. Nothing behavioural changes and there is nothing to test. Afterwards it's probably worth searching the project for any other "مذكرة" references that were missed.